Several local names in the player controller (and similar scripts) say nothing about what they hold: a single-letter position copy `t`, a slide waypoint counter `k`, `DifferenceResult` for the vector to the next waypoint, and `MouseRightleftSpeed` for what is really a yaw amount from free-look input. Reading the slide and NaN-recovery logic means decoding these first. I want them renamed to describe their purpose, with behaviour left exactly as it is, so the movement code is easier to follow and review. The other scripts that share these patterns should read the same way.

The controller has a few names that make the logic harder to follow than it needs to be. The NaN check copies `transform.position` into `t`, then tests each component with `float.IsNaN`. If any is NaN, it makes the body kinematic and moves it to the origin. The slide logic uses a field `k` as the index into `slidePath`. It is advanced when the player gets within 2 units of the current waypoint, and once it reaches `slidePath.Length` the slide ends and control returns. The trigger that starts a slide sets it back to 0. `DifferenceResult` holds the vector from the player to the current waypoint and feeds `Quaternion.LookRotation`. In the rotation code, `MouseRightleftSpeed` is the free-look axis divided by a twelfth of the camera's horizontal offset, added to `x` as yaw degrees.

I'm renaming these as a pure refactor: `t` to `position`, `k` to `slidePointIndex`, `DifferenceResult` to `toNextPoint`, and `MouseRightleftSpeed` to `freeLookYaw`. `k` and `DifferenceResult` are fields declared near the end of the class, so their declarations must change together with every use: the waypoint check, the increment, the bounds check, the look-rotation computation, and the reset in the slide trigger. The comment in `Slide()` names `k` directly, so it has to say `slidePointIndex` or it will point at a name that no longer exists. Both fields are private, default-access members, so nothing outside the class should depend on them. I'll still search the project to be sure.

I considered tidying more, such as making `LookTowardNextPoint` camelCase. I'm leaving it alone so this pass stays limited to names that actually hide meaning. The car script uses the same `DifferenceResult`/`LookTowardNextPoint` pattern, so I'll give it `toNextPoint` for consistency. Other vague names such as `_Tempcol` and `eventhandlerOBJ` get the same treatment elsewhere. One thing to check there: `UpdatePathIndex` is a `[PunRPC]`. Renaming its parameter doesn't change how Photon matches the RPC, but renaming the method itself would, so I'm leaving the method name as it is.

Because nothing about control flow, comparisons or constants changes, the 2-unit threshold, the index bounds check and the divide-by-12 stay identical. A test should confirm the slide still advances through every waypoint and ends with `slide` false and `isControl` true after the last one. It should also confirm that a NaN position is still reset to the origin, and that free-look yaw produces the same rotation for a given axis input and offset. Beyond that, the project only needs to compile with no remaining references to the old names.